Pressure drop across a local resistance in the heating calculation comes out wrong whenever a K value is used without a kv value. The figure is off by orders of magnitude, so pipe sizing and balancing results built on it cannot be trusted. It should follow the usual formula: density times K times half the velocity squared, in consistent SI units. Separately, radiators that sit outside any space crash the zone-temperature lookup and the room-based radiator selection. Such radiators should just be skipped or give the default result, not throw.

When K is positive and kv is not, the present code squares the flow, multiplies by K/2 and 0.98, and divides once by the cross-section area 3.14·d²/4, then multiplies by 1. That is dimensionally wrong. Velocity is flow divided by area, so the velocity squared needs the area squared in the denominator. The flow is also in litres, not cubic metres, and 0.98 reads as a density in kg/l. I'll divide the flow by 1000 before squaring, square the whole area term, and replace the meaningless "* 1" with "* 1000" so the density becomes kg/m³. The result is then in pascals, assuming the diameter is in metres, which I still need to confirm against how helpNominalDiameterValue is filled. The kv branch stays as it is. Callers that compensated for the old magnitude, and stored results in other files, probably need a look.

In the zone-temperature code, eci.Space is dereferenced without a check, so a radiator outside any space throws. Adding a null check on space before reading space.Zone keeps the existing rule that no zone means a result of 0. In the radiator query that filters by roomNumber, x.x.x.space comes from GetSpatialElement and can be null. I'll test for null before comparing Number, so spaceless radiators are excluded rather than crashing the LINQ chain. I'm choosing guards over throwing or logging because the surrounding code already treats a missing zone as a valid 0 case.

Tests should pin the local-resistance formula against a hand-computed value: known flow in l/s, diameter and K should give ρ·K·v²/2 with ρ of 980 kg/m³. They should also confirm the kv path is unchanged. A radiator with no space should give 0 from the temperature routine and be absent from the room list, without an exception.